The Teltatro migration product no longer lines up with the enums in the shared CommonAPI. It refers to progress tasks, audit levels, tax-year completion states, help-centre categories and leave types by names the common library does not use, including the misspelt Hoilday. The product needs to build against the common library as it stands, using its names throughout. The meaning must not change: opening balances should still apply only while the source tax year is open. Holidays should still be split from other absences. Audit entries should land in sensible help-centre categories.

The migration class reports progress through ReportProgress with ProgressTask values. Today those are BeginMigratingEmployees, EndMigratingEmployees, UpgradeEachEmployee and a default of NotSet. Post, Put and both Audit overloads default to APIAuditLevel.Success. The opening-balance guards compare against TaxYearCompletionState.NotCompleted. The holiday and other-absence filters compare against NonStatutoryType.Hoilday. Audit calls pass categories such as ConfigurationSourceInNow, EmployeesLeft and EmployeesBenefitsInKind. None of these match the common API's current names, so the product has to move to them.

Most of the mapping is one-for-one. Success and Message become Information. Hoilday becomes Holiday. NotCompleted becomes None, which probably means "no completion recorded", though I want to confirm that in the enum. The one guard returns early unless the state is None, and the per-employee guard runs only when it is None, so those two stay mirror images. UpgradeEachEmployee becomes ProgressUpgradeEmployeeStep. EndMigratingEmployees becomes EmployeesUpgraded at every site that used it. That includes the Default Pay Options and EVC steps. Whether those two sites should report that task is worth a separate look, but I am not changing it here. BeginMigratingEmployees has no counterpart, so the start of employee migration reports the generic ProgressStep. ReportProgress's default also moves from NotSet to ProgressStep. A consumer that keyed on a distinct begin marker or on NotSet needs checking.

The help-centre categories are not pure renames, so I pick the category that fits each message. A pay schedule not fully configured goes to PaySchedule. A missing start date goes to PersonalDetails rather than the old leavers-flavoured one. Benefits in kind go to Benefits. In the pensioner-payroll model the NI letter, amount ceiling and start-date messages go to PensionPayroll. In the leave collection, invalid and overlapping leave entries were filed under Leavers, which is simply wrong for leave; they go to Leave. The amount-ceiling warning used CriticalWarning, which has no equivalent, so it becomes Warning. That lowers its severity in the downloadable audit, and I accept that.

Other files need matching edits. The statutory leave model uses StatutoryLeaveType.Shpp and ChildDeath, which become SharedParental and Bereavement. Those switch arms must keep returning the same dates: the baby due date for shared parental leave and the child death date for bereavement. The placement-date and To-date adjustment messages move from Message to Information. ConvertIntToEnum on the neonatal payment tier gets an explicit type argument, NeonatalCarePaymentTier, probably because inference no longer resolves cleanly against the extension. Without it the nullable conditional would not bind. The pensioner file's imports shrink to what it now needs, adding the CommonAPI namespace for the categories.

I could add aliases in the common library to keep the old names compiling. That would hide the misspelling and preserve categories that are actually wrong for their messages. Aligning the product with the common names is cleaner. Other product projects that reference these enums probably need the same pass.

Tests should pin down a few things. Opening balances are migrated, at company and employee level, only when the state is None, and skipped otherwise. Holiday leaves go through MigrateEmployeeHolidays and everything else through MigrateEmployeeOtherAbsences, with no leave dropped or duplicated. Post and Put audit successes at Information. Per-employee progress reports ProgressUpgradeEmployeeStep with the 1-of-N counter. An employee with no start date is audited as an Error under PersonalDetails and skipped. The shared parental and bereavement date selection returns the expected dates.